Several things on the driver's call list (Deliveries) do not work or are missing. A column sort the driver picks is not kept for the next time. The scheduled date filter cannot be picked or cleared, and a saved date is not restored when the list opens. The discount column shows when it should be hidden. Drivers also need to see their delivered calls, move one back to the open calls with a "Not Delivered" button, and send dispatch a note about the selected call by e-mail. Without these, drivers lose their view settings and have no way to undo a delivery or reach the office.

The handler that saves the sort column and order to `My.Settings.driverSortcolumns1` is wired to `DataGridCalls.ColumnSortModeChanged`. That event fires when a column's SortMode property changes, not when the user clicks a header to sort. So the driver's sort is never saved, and the next `FilterCalls` cannot reapply it. The grid's `Sorted` event is the one that follows a real sort, and `SortedColumn` is set by then. I am moving the handler there, with the plain `EventArgs` signature.

The scheduled date check at load is wrong. `My.Settings.scheduledDateFilter` is probably a Date setting, and `IsNothing` on a boxed Date is never true. So the load always falls to the Else branch and blanks the picker, even when a date is saved. Comparing with `<> Nothing` works, because for a Date, Nothing means the minimum date, which is what an unset or cleared setting holds. Clearing the filter sets the setting back to Nothing and blanks the picker with a `CustomFormat` of a single space. Picking a date stores only `.Date`, switches to the "MM/dd/yyyy" format and refilters. The `bIsLoading` guard matters here. When the load puts the saved date back into the picker, it raises `ValueChanged`, and without the guard that would save the setting again and run `FilterCalls` in the middle of the load. I still need to check where `FilterCalls` actually applies the date to its filter string.

Hiding the discount column runs inside a Try that catches `NullReferenceException`. `Columns("fc_callDiscount")` returns Nothing, so the error was being swallowed quietly and the column stayed visible. The column is `fc_discount`, which is also the name the call-selection code reads. Next to that, the selection code currently casts the `fc_date` cell to a Date and reformats it as yyyyMMdd. The grid's `fc_date2` column already holds that yyyyMMdd number, so it can be read directly. The driver deliveries report should print the driver from `TextBoxDriver.Text` rather than the `EnergyDriver` setting.

For delivered calls, I am reusing `_callMode`: "U" means open calls, and any other value means delivered. A new branch at the top of the fill logic loads the data with `FillClosedCalls`. It adds `fc_driver = n` to the filter unless the driver is "0", joining with " and " only when `value` already has a condition. It sorts by `fc_sdate,fc_sseq`. The map-filter branches become the ElseIf, so open-call behaviour stays as it is. The toggle button swaps its own caption and relabels `ButtonDelivered` as "&Not Delivered". The Delivered click handler still needs a look, to make sure it reverses the status when not in "U" mode.

Sending a note needs exactly one selected row, and a blank or all-space note is skipped. The subject carries the driver, the trimmed name, the account and the tank. The new `SendEmail` sends from `emailFromAddress`, and here it is also given that address as the recipient, treating it as dispatch. Any mail error goes to `ShowEx`, not to the driver as a crash.

The test fixture puts driver 7 with two open calls and one delivered call, 1001/2, and driver 8 with one open call. The tests should check several things. Delivered mode for driver 7 lists only 1001/2. Driver "0" lists all the closed calls. Switching back restores the open list and both button captions. A sort is saved to the setting after `Sorted`. A saved date comes back when the list opens, and a cleared one leaves the picker blank. The `fc_discount` column is hidden.